Several components build their render trees in hand-written C#. Their BuildRenderTree methods call the builder parameter `__builder`, and the lambdas for nested fragments call theirs `__builder2`. These names are unclear, break the usual naming style, and in the nested fragments do not say which content each builder writes. That makes the methods hard to read and review, and easy to get wrong when someone edits them. The wanted outcome is plain, descriptive builder names across these components, with rendered markup and behaviour exactly as they are now.

PageTotalCount writes its footer directly through a RenderTreeBuilder. It opens a span with class "table-total" and the component's id. Inside, a span shows "共 " plus Total and " 条记录，每页显示". Next comes a Select<int, string> whose DefaultValue is PageSize, with a fixed 80px width and a ValueChanged callback. That callback sets PageSizeStr to the chosen size and passes it to OnPageSize. The footer ends with a "条记录" span and a span echoing PageSizeStr. The SelectOptions fragment loops over PageSizeItems and emits one SelectOption per size, using the size as both label and value. None of that logic is at fault. The problem is only that the outer builder is named `__builder` and the fragment's builder `__builder2`. Neither name is clear, and the inner one says nothing about what it builds.

I plan to rename the method parameter to `builder`. I will give each nested fragment a name for what it produces: `selectOptions` here, and `buttonContent` in the FluentButton child content of CopyTextButton and ZenModeButton. PersistentSelectionColumn has no nested fragment, so it only needs the outer rename. A single generic inner name such as `innerBuilder` would also compile. I prefer names tied to the content, because they make it obvious at each call which tree receives the output. Writing option components into the outer builder by mistake would place them in the wrong part of the tree, and the clearer name makes that slip easier to spot.

Behaviour must not move at all. Every sequence number stays as it is (0 through 19 here), because the diffing relies on them. The element structure, attribute values, markup strings and component parameters also stay the same, and so do the explanatory comments. Renaming the parameter of an override does not affect how the framework calls BuildRenderTree. Nothing else in these methods refers to the old names, so the rename is a mechanical substitution inside each method body. I still need to search the rest of the project for any remaining `__builder` uses in other hand-written components and bring them into line too.

One detail to check is the lambda syntax. The old fragments used a parenthesized parameter, `(__builder2) =>`, and the new ones use the bare form. Both produce the same RenderFragment delegate, and the cast to RenderFragment stays in place. I also have to make sure the loop variable `size` and the callback parameter `size` do not clash with the new names. They do not.

Tests should pin down that the rendered output is identical. For PageTotalCount, the markup should show the total, one option per entry in PageSizeItems with matching label and value, and the selected size echoed in the last span after a selection, with OnPageSize receiving the same string. For the buttons, the copy icon must always render, custom ChildContent must replace only the default label, and ZenModeButton must switch icons with LayoutState.IsZenMode.